Signage pictures stop syncing, and the picture data stays out of use, once a meeting moves from plain running into an active agenda item, an ongoing vote or a finished vote. Pictures should keep syncing and stay available through all of these in-meeting sub-states, not only plain running or paused.

Two methods gate picture handling on the room state. The sync pass checks for SignageState.MeetingRunning or MeetingPaused before reading the stored file list and uploading. A second method, which calls GetSignageRoom and then reads every picture via _storage.FindAll, has the same check. The enum also holds MeetingRunningActiveAgendaItem, MeetingRunningVotingOngoing and MeetingRunningVotingEnded. The meeting is still running in each of these, but neither method passes, so pictures silently stop being handled as soon as an agenda item becomes active or a vote starts. The comment says the only reason to skip is that the finish handler deletes pictures anyway, and that does not apply to these states.

I will add the three states to both conditions. A shared helper would remove the duplication, but I prefer to keep the inline comparisons for now. Tests should cover each of the three states in both methods, and confirm that idle or finished states still skip. I should also probably check whether other state checks in the project have the same gap.